The zombie scripts use vague or misspelled local names: `randd` in the death-sound code, and `temp`/`temp_` for walk distances, offsets and raycast hits. This makes the logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In ZombieController's death handling, `randd` holds a value from `Random.Range(0, death_sounds.Length * 2)`. Values below `death_sounds.Length` pick a clip, so a sound plays about half the time. With no clips the value is 0 and nothing plays. The doubled "d" looks like a typo. I'm renaming it to `rand` in the declaration, the comparison and the array index, and in the comment above, which names it twice. Nothing else in that block should change.

The same cleanup goes into zombie_move. `tempWalkSpeed` is really a distance, so it becomes `walkDistance`, and `temp` becomes `offset`. The raycast colliders become `seen` and `hit`. Each of these names is scoped to its block, so the renames shouldn't collide with anything. Zombie behaviour stays the same: the same random ranges, the same tag checks, the same attack rotation. A quick play check that death sounds and attacks still happen is enough.